The edit-state switches in the ErpPad diagnosis save paths use member names like Modify, New and Delete. Other business-rule files use Update, Insert, Change, Create or Add for the same states. The codebase should settle on one vocabulary of Modified, Added and Deleted so it reads consistently and builds against the shared enum.

In this file, both the single-entity save and the batch save switch on entity.EditState. They call dao.Update for EntityState.Modify, dao.Insert for EntityState.New, and dao.Delete(entity.Diagnoseid, entity.Appno) for EntityState.Delete. In the single path, any other state returns early and skips AcceptChange. The batch path has a default branch. Across the project the same three states go by many different names, and the enum is now standardised on Modified, Added and Deleted. The old names here probably won't resolve anymore, so each case label needs renaming to match.

I'm only renaming labels, not mapping values through a translation layer or aliases, so the behaviour stays the same. Each state still goes to the same DAO call with the same key arguments, and the default branches stay as they are. The other business-rule files need the same edit, including the DeliveryRoom one that uses the fully qualified SystemFramework.NewCommon.EntityState. A test should check that an Added entity triggers Insert, a Modified one Update, and a Deleted one Delete with Diagnoseid and Appno. It should also check that an unchanged entity in the single save writes nothing and skips AcceptChange.